The invite delete page shows a preview of the invitation email, and the invitee's first and last name go into that HTML unencoded. A name containing characters such as <, > or & breaks or alters the preview markup. The name should display exactly as typed.

The email body is read from TemplateBodyHtml, HTML-decoded, and then each bracketed placeholder is replaced by string substitution. The result goes straight into litBodyHtml.Text, and a Literal emits its text as-is. The template is meant to be HTML, so it must stay raw. The invitee's name, however, is plain user-entered text from FirstNm and LastNm, and it is currently spliced in without encoding, so any markup characters in it are treated as HTML.

The fix is to encode only the value that replaces "[Invitie]", using HttpUtility.HtmlEncode on the combined first and last name. Encoding the whole body would wreck the template. Switching the Literal to encode mode would do the same. The values for [Invitor] and [TeamNm] come back from _invitedUsersBus helpers and go in the same unencoded way, so they probably need a look too. A test should check that a name such as a<b & "c" shows up literally in the rendered preview and the rest of the template stays intact.